In the delivery-person search screen, double-clicking a row in the results grid does nothing, so users cannot pick a delivery person that way. Double-clicking should select that person and close the search. The delivery edit test should go through that real path rather than setting the chosen ID directly.

Right now the test for changing a delivery's entregador hooks frmEntregador_Busca when it opens, writes vID straight from entregador.CD_ENTREGADOR and closes the form. That skips everything a user does, which is why it never caught that the grid gc_Entr has no DoubleClick handler wired up. I'm subscribing gc_Entr.DoubleClick to the existing handler, gc_custo_DoubleClick. Its name is unclear, and I still need to check that it sets the selected ID from the focused row and closes the form, as the other search screens probably do.

The test should then drive the form the real way. It types the name into txt_descricao, calls Buscar, and double-clicks gc_Entr. If the handler leaves the form open, the test closes it only when e.Visible is still true, so there is no double close. The test should pin down that after Alterar the current TlanDelivery shows entregador.NM_ENTREGADOR. Because the search is by name, it relies on that name being unique in the test data.